The load code that filters printed enforcement titles by issue date is hard to read. Its local variables have meaningless names like `date`, `time2`, `str` and `str2`, and the end-of-day time is written as hex literals (0x17, 0x3b, 0x3b). Please make the date-range code readable without changing which titles the filter includes. Other form code nearby is getting similar clarity cleanups.

The loader fills the table adapters and then builds a filter on `tytul_WydrukBindingSource`. It truncates `dataOd` to midnight and extends `dataDo` to 23:59:59 of its day. Both bounds are formatted with "yyyy-MM-dd HH:mm:ss" and placed into a `DataWystawienia >= ... AND DataWystawienia <= ...` expression. The logic is right, and the existing comments already explain the midnight start, the end of day and the year-first format. The trouble is that the names `date`, `time2`, `str` and `str2` hide which value is the start and which is the end. The hex arguments also make the 23:59:59 in the comment hard to match against the code. I'll rename the variables to `start`, `end`, `startText` and `endText` and write the time as decimal 23, 59, 59.

I'm deliberately not rewriting the filter into something else, such as `< next day midnight` or DataTable-style `#date#` literals. That would change which rows match, for example values with fractional seconds after 23:59:59. The requirement is a pure rename. The format string, the quoting and the `idUrzadSkarbowy > 0` branch stay as they are. A test should pin the exact filter text for given `dataOd` and `dataDo` values, including a `dataDo` with a 10:15 time that still covers a title issued at 18:40. Alongside this, the compact form's load handler is renamed to `FrmRepTytul_Compact_Load`, and its designer wiring has to follow.